Several integration routines give wrong results. Lines that match the 4% rate get 7 in the rate field. Emitter and recipient CNPJs read from NF-e XML always come out empty. Asset values come out as "1.234.50" on pt-BR machines. Grouped spreadsheets are copied to a path that does not sit under the working folder. The SPED cleanup deletes every .txt file without D100/D200/D300 records, including files this routine never copied. The XML-to-folder copy never fires. Accented text in the XML is misread. Each of these should produce the correct value, or touch only the intended files.

These are independent defects in one file, so I go through them one at a time. In the tax-rate block, each of `porcentual`, `porcentual2` and the others is compared against field 7. The 4% branch writes the literal 7 into field 4, so those lines are tagged with the wrong rate. I change it to 4. The comment should then say that each match writes its own rate. I still need to check that the 12% and 17% branches really write 12 and 17, but the fix here only touches the 4% line.

The CNPJ extraction fails in two separate loops. The outer patterns, such as `<dest>.*?<CNPJ>(.*?)<\/CNPJ>` and the `vip`/`vip2` emitter and recipient patterns, already capture the bare CNPJ digits. The code then runs `<CNPJ>(.*?)</CNPJ>` again on that captured text, which has no tags left, so the result is always empty. I assign the captured group directly to `CNPJ`, `CNPJ2`, `cnpj22` and `cnpj_destinatario`. For `cnpj22`, the CPF fallback through `regexCPF` still runs when the value is empty, so that path stays available. In the same loop, `regb` has only one group, so `match.Groups[5]` never succeeds. That leaves `cnpj2` empty, and the later length check never lets the copy happen. `est` is taken from `cnpj2`. Reading `<chNFe>` from the document fills `cnpj2` with the access key, and the copy runs once it is longer than 10 characters. Both XML readers use `Encoding.Default`, but NF-e files are UTF-8, so I read them as UTF-8 to keep accented names intact.

For `item1.valor`, the current code formats with N2 and replaces commas with dots. Under pt-BR that turns the decimal comma into a second dot next to the thousands-separator dot. Swapping the characters would still leave a thousands separator in place. The consumer wants a dot decimal and no grouping, and "F2" with `CultureInfo.InvariantCulture` produces exactly that. I need to confirm that System.Globalization is imported.

`localpath` is built as "\\minha_planilha\\planilhaagrupada". With a leading backslash, `Path.Combine` treats that as rooted at the drive root. The variable `local` is already in scope, probably the working base folder, so I prefix it.

The cleanup in `Copiar_arquivos_sped_fiscal_da_pasta_obrigacoes_para_departamento` is the riskiest of these. The second pass walks every subfolder of the obligations root with `SearchOption.AllDirectories` and deletes any .txt file that `Contem_registros_D` rejects. That includes files people put there by hand. I could narrow the search pattern or the folders instead, but the real intent is "undo useless copies I just made". So I record each `destino1` at the moment `File.Copy` runs and only delete files in that list. Files that already existed are skipped by the `File.Exists` check, are never recorded, and so are never deleted. The check passes `StringComparer.OrdinalIgnoreCase` to the `Contains` overload that takes a comparer, which needs System.Linq. If `destino1` is built with a different path form than `FileInfo.FullName`, the file is simply not deleted, which is the harmless direction. The comment on `Contem_registros_D` should then say it applies to copied files.

Tests should check that a 4% line carries 4 in field 4, and that emitter and recipient CNPJs come out non-empty from a sample NF-e. They should check that 1234.5 formats as "1234.50" under pt-BR, and that accented XML text survives. Finally, a pre-existing .txt file without D records must remain after the copy routine, while a freshly copied one without D records is removed.